The JAGA Penny acquisition class cannot open its own USB receiver. It can build a transfer queue from an endpoint reader and close a device, but nothing in it finds the Nordic RF adapter, claims it and returns the data endpoint. Acquisition should get that reader itself. When the receiver is missing, in use or lacks its driver, the user should get a clear warning instead of a failure. Callers that only probe for hardware need a quieter mode that writes the warning to the diagnostic log and shows no dialog.

Right now the Penny class has `NewQueue`, which wraps an existing `UsbEndpointReader` in a `UsbTransferQueue`. It also has `CloseDevice(ref UsbDevice, int interfaceID)`, which tears a device down. Nothing in the class opens a device, so the path that leads to a reader is missing. The receiver is a Nordic USB RF adapter, vendor 0x1915 and product 0x007B. A code comment says these IDs match `Program.SetupLibUsb`. I should check that both places agree, or later have them share these values.

I'll add a private opener whose output matches what `CloseDevice` takes. It returns the reader and hands back the `UsbDevice` and the interface ID through out parameters, so the caller can always close what it opened. It uses `UsbDevice.OpenUsbDevice` with a `UsbDeviceFinder` on the two IDs. The interface is claimed only when the device is an `IUsbDevice`, because only the whole-device backends expose `ClaimInterface`. A plain cast would throw on the other backends. The reader is opened on `ReadEndpointID.Ep01`.

A missing receiver is a normal case, not an exceptional one, so I return null instead of throwing. Before returning, I report it. If `suppressWarnings` is set, the message goes to `Program.AppendDiagnosticLogTextTimestamp` with a "Warning: " prefix. Otherwise it goes to `Program.ModelessWarnings`, so a probe does not pop a dialog while interactive use still gets one. On this path `interfaceID` is still 0 and `usbDevice` is null, so every caller must check for null before calling `NewQueue`. I will write the doc comment to say exactly when the warning is only logged.

I'll also change the base-constructor call from named arguments to positional ones. The values stay `true` and `false`, in the same order, so the diagnostic timing pulse stays on and resync by marginate scanning stays off. I should confirm that order against the base signature. For tests, I want to pin down these cases: with no receiver plugged in, the opener returns null, the message goes to the log or the modeless warning depending on the flag, and nothing throws. With a receiver, the reader is on endpoint 1 and `CloseDevice` releases the interface ID that was handed back.